A format row that repeats a placeholder, such as "{0}{0}", reports that it needs two arguments when only one distinct value is used. The expected argument count should reflect the placeholder indices actually referenced, so callers supplying one value per index are not rejected or misjudged.

The constructor finds placeholders with the regex {\d+} and sets _argsCount to the number of matches. That counts occurrences, not distinct arguments, so "{0}{0}" yields two even though string.Format needs only one. Deduplicating with Distinct().Count() would fix repetition but still miscount gaps such as "{0}{2}", where string.Format needs three arguments because index 2 must exist. So I derive the count as the highest index plus one, parsing each match after trimming the braces, and keep zero when there are no matches, since Max on an empty sequence would throw.

Enumerating the collection with Cast<Match>() needs System.Linq, so I should check that the using is present. I also need a look at wherever _argsCount is compared against supplied arguments, because that check's meaning changes. Tests should cover "{0}{0}" giving one, "{0}{2}" giving three, no placeholders giving zero, and "{a} {0}" giving one, since the escaped literal does not match the pattern.